Final tactics are handed out too freely. FirstShot and Ghost can be picked by anyone, Regeneration needs only the Medic class, and Surprise is tied to Direct Action. Each final tactic should belong to one class, unlock at level 30, and be usable once per mission, so these top-level perks feel earned and stay rare.

Today the tactic switch in GameManager checks very little. "FirstShot" and "Ghost" drop the current tactic and begin the new one without any check. "Regeneration" only checks pc.isMedic(). "Surprise" checks pc.isDirectAction() and TacticHelper.isSurpriseAvailable. So class, level and reuse are never enforced together. I want one static helper that every final-tactic case calls. It requires three things: myInfo.myOverridenClass() equals the expected spec, level >= 30, and pc.isFinalTacticAvailable. I use the overridden class rather than the isMedic/isDirectAction helpers so all four cases judge class the same way. The mapping is Surprise to WeaponsSergeant, Regeneration to Medic, FirstShot to DirectAction, Ghost to Intelligence. Surprise keeps its isSurpriseAvailable check.

The once-a-mission rule depends on isFinalTacticAvailable being cleared when the tactic is spent. I still need to confirm where that happens; I believe it is after the action runs. The test should give a level-30 WeaponsSergeant FirstShot and check that tacticVariation stays Move. It should let a level-30 DirectAction plan FirstShot, breach, and wait. Then the flag should be false, and a second attempt should leave the variation at Move.